On the item properties grid, deselecting the copied rows only ever clears the first row instead of each handled row, so selection is left in a wrong state. Editing a value in the item grid's second column also raises the wrong skip flag, so a suppressed event can still fire. Both should behave correctly.

In the loop that collects the selected item rows, the code clears selection with `Rows[index]`. A comment there already admits that `index` never advances, so only row 0 is ever deselected. The loop iterates `row`, so `row.Index` is the right value, and the custom and configuration grids need the same change. I'm not going to add a counter, because `row.Index` is exact even when rows are filtered or skipped. One edge case is probably worth checking: clearing `Selected` on a row while iterating the selection might change that collection.

In the cell handler for column 1, the code sets `bSkipConfigEvent`, but a comment notes that the flag it later clears has a different name. I'll set `bSkipCutlistEvent` so the two match. I still need to confirm that this is the flag the matching handler checks and clears. A test should select several non-first rows and assert that all of them end up deselected, and should assert that editing column 1 does not re-enter the cutlist event.